The run extension for ProdUpdCostEstimation exposes its pre and post event delegates under the names nx and ny. Its local args variable is also named XppPrePostArgs, the same as its type. The sibling run extensions for packing slip, picking list, split and report finished use their own unrelated names, so nobody can tell from the code which delegate fires before run and which fires after. I want these members to have readable names that say what they do. All the run extensions should use the same names, so handlers can be wired up and reviewed the same way in each.

Today the static run method in DLWHMProdUpdCostEstimationClass_Extension checks whether nx or ny is non-null and, if so, builds an XppPrePostArgs from _this. It calls nx before building the DLWHMTelemetryProdUpdCostEstimation telemetry object. After processEvent it marks the args as Post and calls ny. The logic is fine. The problem is only naming. nx and ny give no hint of pre versus post, and the local XppPrePostArgs variable shares its type's name, so a line like XppPrePostArgs.setCalledWhen reads like a static call. The other run extensions each name their pair differently: nu/nv, it/iu, _runPreDelegate/_runPostDelegate, run_Pre/run_Post. That is the real source of confusion.

I'll rename the pair to runPreHandler and runPostHandler, and the local to args, and apply the same member names in every sibling extension. The packing slip and picking list extensions also have a bridge method taking a SalesFormLetter (nw and runFromSalesFormLetter), and I'll give both the common name runFromHost. I'm not touching behaviour. The null checks, the order of pre handler, telemetry and post handler, and the setCalledWhen(Post) call all stay as they are. The pre-handler check in this file stays outside the creation block, where ProdUpdReportFinished nests it. Both orders are equivalent, so reshaping isn't worth the risk.

The main risk is callers. These delegates are public static fields, so anything that subscribes with += on nx, ny or the other old names will stop compiling. I'll search the project for every reference to the old field and bridge-method names and update them together. There are more extensions in this set that I still need to look over for the same pattern. For tests, I'd pin down that a subscribed pre handler runs before telemetry and the post handler after, with the same args instance and the calledWhen set to Post. I'd also check that with no handlers attached the run path still completes without a null dereference.